When the end-sequence controller's camera or jet stream field is left unassigned, its start-up checks throw a null reference instead of logging a clear error. It should log the existing "must be set" style errors and carry on without crashing, so misconfigured scenes and test setups are easier to diagnose.

Right now the validation in JetStreamEndSequenceController calls camera.GetComponent<CameraController>() and jetStream.GetComponent<Wormhole>() right away. If either reference is unassigned, that call throws before any useful message appears. It also hides the missing-component errors that follow. The player check just before these does log "Player must be set!" cleanly. The camera and jet stream checks should behave the same way and not blow up. Tests probably build scenes where some of these references are never set.

I'll use Unity's implicit bool on the object to guard each lookup, and leave the component null when the object is missing. The "must have a CameraController/Wormhole component" errors should fire only when the object exists but lacks the component, so a missing reference doesn't also report a misleading missing component. Any code later on that uses cameraController or wormhole still needs a look for null handling. A test should confirm that start-up with no camera or jet stream does not throw.